The trick table quietly makes up data it was never given. When no air trick is active, the Ollie gets switched on, even if the player never chose it. A bot or visitor trick string that yields no known ids turns into a one-Ollie queue. A grind contact outside the expected range is silently clamped. These defaults hide bad input and change the player's trick state behind their back. Wanted: the table reports only what is actually owned, active or listed, and a bad contact should fail where it happens, not be bent into range.

Today `ensureActiveAir` first looks for an owned air trick to activate. If there is none, it sets `Tricks[80] = 1`, which is the Ollie, and that state can later be written out by `save`. `SetQueueTrick` calls it every time it builds the air queue, so merely asking for the queue can switch a trick on. `GetTrickQueueByStr` adds `TrickInfoes[80]` when nothing parses. `GetTrickNextG` clamps `contact` into 0..3 before indexing `grindsByContact` and `posG`. All three are fallbacks that paper over missing or wrong input. The same kind of defaulting is coming out of the wear parsing, random positions, jib stock lookup and decryption at the same time.

I'll keep `ensureActiveAir`, because giving back a rental (job 20) can remove a rented trick that job 14 left as the only active one. In that case activating the first owned air trick is real behaviour, not a default. I'll drop the Ollie line, and update the comment to explain why the method exists. I'll also stop `SetQueueTrick` from calling it, so building the queue is a pure read. Someone still needs to check that the rental give-back path calls `ensureActiveAir` itself. For grinds, I'll index with `contact` directly, so a value outside 0..3 throws instead of quietly using a neighbouring contact.

The edge cases move to the callers. With nothing active, the air queue is empty, and an unparseable bot string gives an empty list. I still need to check that code consuming these lists handles zero entries and does not index the first element blindly. Tests should pin down four things. An empty or junk string returns an empty list. `ensureActiveAir` with no owned air trick leaves the Ollie's entry alone. `SetQueueTrick` does not change `Tricks`. An out-of-range contact throws.